The contact card opens at the wrong place. Callers have the pointer position in device pixels relative to the add-in window, but the card uses those numbers as its own screen position. It therefore lands far from the contact entry, and lands off by the DPI scale on high-DPI displays. The card should appear at that point of the add-in window on any display scaling.

Right now LyncContactCard.ShowCard assigns point.X and point.Y straight to card.Left and card.Top. Two things are wrong with that. WPF's Left and Top are device-independent units, not device pixels. They are also screen coordinates, while the point callers will pass is relative to the add-in window. The new contact card handler follows the pointer with GetCursorPos and UI Automation, so it works in device pixels. That means a conversion has to happen somewhere, and the card is the one place that knows it is a WPF window.

I'll take Application.Current.MainWindow as the add-in window, which the options pane manager already treats as the window. I'll map the point through PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice and then add window.Left and window.Top. The alternative is to make every caller convert to DIPs first, but that spreads the DPI logic around.

One edge case: FromVisual returns null if the main window has no presentation source, meaning it was never shown. That is probably fine, because cards only open while the pane is shown, but it is worth checking. The Win32Point and ShowCard doc comments need updating to say device pixels relative to the window. A test should pin down that at 96 DPI the card sits at the window's Left and Top plus the point.